The private fields in the Walking footprint script have names that are hard to read and misleading. "startCoroutin" is misspelled and describes the moment a coroutine starts, not the state it actually tracks, which is whether a walk is under way. "BeforeStep" holds the most recently placed footprint, not a step that comes before anything. Anyone reading Update or the Step coroutine has to puzzle out what these flags mean. The fields should get clear, correctly spelled names that say what they hold. The footprint and sound behaviour must stay exactly as it is now.

Right now Update starts the Step coroutine on mouse-button-down, but only while startCoroutin is false, and sets it to true so a second coroutine can't start. On button-up it clears the flag, calls StopAllCoroutines, and drops one last left or right print at BeforeStep.position, choosing by the parity of countStep. Step loops while the flag is true and assigns each newly instantiated print to BeforeStep. So the bool really means "a walk is in progress" and the Transform is the latest print. The names don't say either thing, and one is misspelled. The fix is a pure rename: stepping and lastStep.

I'm changing only the names, not the logic. Changing how the guard works or storing a Vector3 instead of a Transform would be a separate behaviour change, and this task shouldn't carry that risk. Both fields are private and have no serialization attributes, so renaming them shouldn't touch any inspector data. Probably nothing else refers to them, but I'll search the project to confirm. The comments that mention the old names need to be updated as well. That includes the note that the release print needs the last print's position to be set already.

There is no old edge case here, and I'm leaving the code as it is. Button-up cannot come before Step has placed a print, because StartCoroutine runs Step at once up to its first yield, so lastStep is never null on release. A check here only needs to show that nothing changed. Press and hold should still lay alternating left and right prints with matching sounds. Release should still place the final print at the last print's position. Pressing again while a walk is running should still not start a second coroutine. The code should also compile, with no leftover references to the old names.